The Mohid HDF5 result writers number their time and result datasets from zero (Time_00000, Flow_00000, Head_00000 and so on). The existing comments say the grid files start at one. Because of this mismatch, readers that expect 1-based instants either miss the first instant or misalign results with grid data. Every writer in the Mohid model code should number its Time, ResultsLinks and ResultsNodes datasets from 1 ("_00001"), matching the grid files. The number of instants written must not change, and the comments should describe the new numbering.

Each export routine in this Mohid code follows the same pattern. A loop walks from the start date to the end date inclusive, in report steps. It writes one "Time_" dataset per step, named from a counter starting at 0 and formatted with "00000", and it increments count. A second loop over t from 0 to count then writes the per-instant arrays under ResultsLinks and ResultsNodes, again suffixed with t.ToString("00000"). One routine even carries a comment saying result datasets start at 0 ("_00000"), unlike the grid files, which start at 1. So the mismatch is known and documented, but never resolved.

The cause is only how the names are built. The counters are used both as zero-based array indices and as the visible name suffix. Indexing is correct: t goes into auxSerie.Values[t] and similar series lookups, and count bounds the result loop. Only the suffix needs to shift. I don't want to start count or t at 1. That would disturb the Values[t] indexing, the loop bound t < count, and the instant count described in the comments (a 0 to 1 h span with a 15 min step gives 5 instants). Instead I'll keep the counters as they are and format (count + 1) and (t + 1) in the names. Indexing stays untouched, and the number of datasets written per group stays the same.

This has to be applied consistently across every writer that follows the pattern. That covers the SWMM-style routine with Flow, DepthLink, Velocity, Percent and the pollutant groups under both links and nodes, plus its sibling routine with the same layout. It also covers the EPANET-style writer with Headloss, WaterQualityLink, Demand, HydraulicGrade, Pressure and WaterQualityNode. Then there is the routine writing Velocity, FroudeNumber, Capacity, Volume and Flooding, and the small one writing only DepthLink and Pressure. In each, the Time_ names and the result names must shift together. If only one shifted, Time_00001 would pair with Flow_00000 and readers would misalign instants. The pollutant datasets are built as description + "_" + index, so they need the same change inside their inner loops.

The comments need updating as well. The one describing time dataset numbering should say it is numbered from 1. The one contrasting results with grid files should say results now match the grid numbering. I'll leave the comments about instant counts alone, since the counts don't change.

Edge cases: a range where the start equals the end still yields one instant, now named _00001. An empty range writes nothing either way. The 5-digit format has the same upper bound as before, just one slot lower. Any code elsewhere in the project that reads these files back, or tools that look up "_00000", would probably break. That still needs a look.

A test should export a small model over a known span, for example 0 to 1 h at 15 min. It should then check that the Time group contains Time_00001 through Time_00005 and no Time_00000. It should check that each results group has the same suffix range, with the number of datasets equal to the number of time datasets. It should also check that the data at _00001 corresponds to the first series value, so that the shift is only in naming. Repeating this check for the pollutant groups and for the EPANET-style writer would cover the other shapes.